In the weekly ranking window, the remaining-time code stores a TimeSpan in a misspelled, unclear local called `subtracte`. That makes the countdown logic harder to read. The variable should get a name that says it holds the time left, and the displayed text must not change.

Two methods in WeeklyRankingWin turn `remainTick` into a TimeSpan with `TimeSpan.FromTicks` and store it in a local named `subtracte`. The first shows only the day count through `remainDay` when `Days > 0` and otherwise falls to another branch. The second joins `Hours` and `Minutes` with " : " before passing them to `remainTime`, with no zero padding. The name reads like a leftover from a subtraction and hides what the value is. I'm renaming it to `timeLeft` in both methods. Both locals are method-scoped, so the two renames don't interact. I'm leaving the formatting alone, including the lack of padding, because this is purely a readability pass.

The same pass renames other vague locals in sibling UI files, such as `desc` becoming `rate` and `ninfo` becoming `currentGradeInfo`. I'll keep the naming style consistent with those. No behaviour changes, so the check is just that the label text stays the same for a span over a day and for one under a day.